The scenario brief window has a Back button that reopens the single-player menu. The brief should offer only one action, Start, which launches the scenario. The Back button and its behaviour should be gone, including wherever the window is assembled for tests.

Right now Enable wires two listeners, DoStart on startBtn and DoBack on backBtn, and Disable unwires both. DoBack only calls WindowManager.instance.OpenWindow for SinglePlayerMenuWindow. DoStart creates the game through SceneManager.instance.CreateGame with scenario.gameSettings and then calls CloseSelf. I could keep the field and just hide the button. But a serialized reference with no purpose is clutter, so I'd rather delete the backBtn field, its two listener calls and DoBack. Start handling and ProcessOpen stay as they are.

Other code depends on the field. The host-side builder that constructs this window assigns w.backBtn with a "Back" button, so that assignment has to go or it won't compile. The window's prefab probably still holds the Back button object, and it needs a look. Otherwise a visible button would do nothing.

A test should confirm two things. The brief window builds with only title, body and Start. Pressing Start still creates the game and closes the brief.